Tapping key 2, 3, 4 or 6 is supposed to give the cube a single push away from the matching face, but presses often do nothing. If a frame passes with no physics step, the press goes unseen. If more than one physics step runs in a frame, the push can fire more than once. Each press of these keys should push the cube exactly once, no matter how frames and physics steps line up, so the controls feel reliable. Keys 1 and 5, which push every step while held, should keep working as they do now.

Right now FixedUpdate calls Input.GetKeyDown("2"), "3", "4" and "6" directly. GetKeyDown is true only for the rendered frame in which the key went down. FixedUpdate runs on its own schedule. When a frame gets zero physics steps, the press is gone before any step sees it. When a frame gets two or more steps, each of them sees the same press and adds the explosion force again. Keys 1 and 5 use GetKey. Since they are continuous, they don't have this problem, and I'll leave them alone.

My fix is to record the presses in Update and use them in FixedUpdate. I'll add four bools: press2, press3, press4, press6. Update ORs GetKeyDown into them, so a press is held until a step handles it. FixedUpdate tests the bools instead of calling GetKeyDown, and clears all four after its checks. That way only the first step after a press applies the force.

I could move the AddExplosionForce calls into Update instead. That would put physics forces on the frame rate, and it wouldn't match how keys 1 and 5 are handled, so I'm not doing that. A press that happens again before the next step merges into one push, and that is acceptable. The comment in FixedUpdate needs updating to describe pushes as once per press on the first step after it.

The tests should check two cases. A frame pressing "2" with zero physics steps must still push on a later frame. A frame with two steps must apply the push only once. The spawn test that pressed "2" should probably move to another key, such as "3", and check face3p.